The booking view model no longer builds against the shared service contracts. Its search calls pass sort options under parameter names the generic service does not declare, and they use sort-direction members that the shared sort enumeration does not have. Its participant price calls also use a coefficient argument name that probably no longer matches the participant method. It also appears to have an ambiguous reference to SystemDurationPattern. I want the file to compile against the current interfaces with the same sorting and pricing behaviour, so that the consumer app builds again.

Right now the member-price lookup calls GetItemsLiveAsync_Search with orderDirection: ApiSortOrder.Desc. The booking-item product lookup calls it with orderDirection: ApiSortOrder.Asc and orderBy set to the product name. Neither name exists on IGenericService, which declares sort_by and sort_order. The shared ApiSortOrder enum only has ASC and DESC, so Asc and Desc are not valid members either. The other view models are being moved to the same contract, with sort_by, sort_order and moduleName. This file has to follow, or the project does not compile.

The fix is to rename the named arguments to sort_order and sort_by and use ApiSortOrder.DESC and ApiSortOrder.ASC. I keep the existing direction on each call. The member-price search stays descending, because its result is what the later code treats as the relevant price. The product list stays ascending by Product_Name. I keep named arguments and do not switch to positional ones. The parameter list of GetItemsLiveAsync_Search is long, with per_page, page and fields ahead of the sort options, so positional calls would be easy to get wrong. The enum is written into the query string by member name, so using the exact uppercase members matters for what reaches the server.

The two ApplyPrice calls, after adding a guest and when re-pricing every participant, pass bookingPriceCoefficient. The participant method probably names this argument priceCoefficient now, so I rename the argument and keep the value, Booking.BookingPriceCoefficient, and the isDivided expression as they are. SystemDurationPattern probably resolves to more than one type across the imported namespaces. The calendar view model handles this with a using alias pointing at Gartevik.Shared.Enumerations.SystemDurationPattern, and I add the same alias here instead of fully qualifying every use.

The null-handling comments stay true. A null member-price result still falls back to DefaultPrice, and a null product result still reaches the catch. A test should check two things: that the member-price request sends sort_order=DESC and the product request sends sort_by=Product_Name with sort_order=ASC, and that ApplyPrice still receives the booking's coefficient for both guests and existing participants. Other callers of IBookingService and ITenantOutletService with the old argument names still need a look.